The player data class hard-codes the number of UFO slots as a literal 2 in several places: array allocation, loading, saving and copying from another player. The friend UFO's level is also a bare 5. If the slot count or friend level ever changes, each literal has to be found and edited by hand, and one missed loop would index out of range or silently skip a slot. Other gameplay code is already moving to shared named limits. This class should take its slot count and friend level from the same shared place.

Right now the constructor allocates `mUFOs` with a literal 2 and fills it in a loop bounded by 2. The load, save and copy-from-source routines each loop `for (int i = 0; i < 2; ++i)` over `mUFOs`. A comment says GetUFOCount also caps at 2 and that the two must stay in step. The friend UFO's level comes from `UFOLevels.GetInstance().GetUFOLevel(5)`. None of these numbers are tied to each other except by that comment. If only the allocation were changed, the load, save and copy loops would go out of step with it.

Elsewhere in the project, literals like the 3-star limit, the score cap and the colour count of 5 are being replaced by `Game.STAR_MAX`, `Game.SCORE_MAX` and `(int)MeteorColor.MAX`. I will do the same here. The allocation and all four loops will use `Game.UFO_MAX`, and the friend level will use `Game.FRIEND_UFO_LEVEL`. I prefer this over looping on `mUFOs.Length`, because the copy loop indexes both `mUFOs` and `iSource.mUFOs`, and a shared constant keeps every instance the same size. That said, `mUFOs.Length` would also be defensible.

The comment will now name `Game.UFO_MAX`, but GetUFOCount still caps at 2 according to it. That cap needs a look so it does not fall out of step if `Game.UFO_MAX` changes. Save keys are built per slot, so raising the constant later probably needs the load path's defaults to handle slots that were never saved. With the constant at 2 and the friend level at 5, behaviour should be unchanged. A test should check that save then load round-trips every slot, that copying fills every slot, and that the friend UFO gets the expected level.